The newcomer event screen lists its days and missions but offers no way to reach the event's final reward, the completion prize for finishing the event. Players cannot see it or claim it. The left menu should have a final reward button that opens that reward, shows what it gives, and lets the player claim it once the condition is met. This gives new players a visible goal for finishing the event.

Right now EventNewComerView, when its frame loads, links the title label, the remaining-time label and Button_Close. It also builds the left day menus, the sub-menus and the mission rows. Nothing in the frame leads to the completion entry. The final reward gets its own view and controller. The controller listens to the event view model's OnClickButtonLeftMenuFinalReward, refreshes the claim state, and shows itself. What this screen is missing is the button that fires that command.

I'm adding a UxElement for "LeftMenu/Button_FinalReward" next to the close button and linking it in the same way. Its onClick executes Model.OnClickButtonLeftMenuFinalReward. I'm putting the entry point on the existing left menu instead of adding a separate HUD entry. Opening is then tied to this screen, and the controller already hides the final reward when the event screen closes. Link only succeeds when the element exists, so a prefab without the button still loads. I need to check that the prefab actually has the button under LeftMenu, and that the command exists on EventNewComerViewModel. I'm also updating the class summary to mention the new button.

The quiz test should then click the new button and check the first reward label reads "Ride x1". It should check that Button_Get stays hidden until the second mission is claimed. Then it should claim the final reward and confirm the ride lands in exterior storage.